In this edit dialog, a failed save goes unnoticed. When saving the item returns failure, the dialog still reports OK and closes, so the user loses their edits and never learns why. The dialog should instead stay open and show an error listing the problems. Separately, closing the window with the title-bar close box skips the cleanup that the Cancel button does, so a newly created item can be left behind in the database. Any close other than OK should clean up the same way as Cancel, and that cleanup should run only once.

Today the OK handler calls collectionItemContent.Save(ref errors) and ignores what it returns. After the try/finally that clears the busy indicator, it sets DialogResult to OK unconditionally. An exception still skips that assignment, but a save that merely returns false falls through, and the modal dialog closes as if the save worked. Prior and Next rely on that OK, so they would move on too. The fix is to capture Save's result. If it fails, I call UI.ShowErrorDialog with the errors text and set DialogResult to None so the form stays open. I set OK only when the save succeeds. Sibling edit forms have the same pattern, so I apply the same handling and message there.

For the close box, the Cancel button's handler calls Cancel(). Cancel discards a NewlyCreated item so it is not saved to the database. The close box bypasses that path entirely. Hooking each exit point would be fragile, so I override OnFormClosed and call Cancel whenever DialogResult is not OK. That creates a double run, because the Cancel button also ends in a close with a non-OK result. I add a cancelled flag that Cancel sets on first entry and checks before doing anything, so the cleanup happens exactly once. This needs care in how I order things. Cancel must not run after a successful save, which the OK check handles. A failed save sets None, which keeps the form open, so it never reaches OnFormClosed.

Tests should pin down the following. A failing Save shows the error and leaves the dialog open with DialogResult None. A successful Save closes the dialog with OK and never calls Cancel. Closing via the close box on a newly created item discards it. Pressing Cancel runs the cleanup only once.